The theme helpers that build boxes and chips take their size, padding and colour options under names that differ from caller to caller: rounded or inset in one place, padH, pad or margin in another, fg or data elsewhere. Every call site should use one shared vocabulary, so that reading or changing a row's style is not a guessing game and callers stop drifting apart.

In the visit look, the row's panel is built with CareerTheme.Box(CareerTheme.Inset, band, rounded: 12, inset: 6, padH: 10). The source badge is built with CareerTheme.Chip(..., band, size: 14, fg: CareerTheme.TextOn(band), padH: 8). Other screens pass the same kinds of options under margin, pad, horizontal/vertical or data. Once the helpers settle on radius, padX, padY, ink and font, these named arguments no longer bind, so every caller has to move in the same step.

The work here is mostly mapping each old name to its new one without changing what the row looks like. For the row, rounded becomes radius: 12 and padH becomes padX: 10. The inset: 6 in this call reads as the vertical padding, so it becomes padY: 6. I have to be careful there, because "inset" probably meant different things in different callers, and a blind rename could turn a padding into a radius. For the badge, fg becomes ink and padH becomes padX, and size stays 14.

Named arguments fail at compile time if I miss one, which helps. A wrong mapping would still compile, though. So a check should confirm that the row keeps its 12 radius, 10 horizontal padding and 6 vertical padding, and that the chip keeps the TextOn(band) text colour and the 8 horizontal padding.